Four status names used by the 063 code (AccessIsForbidden, DeviceUnsupported, PackageNotAvailable, ProgrammerBeingUsed) are pinned to 1–4. These values probably collide with earlier status members, so results compare and display wrongly. Each should have an unambiguous value, and a busy programmer should read as ProgrammerInUse.

The enum gives AccessIsForbidden through ProgrammerBeingUsed the explicit values 1 to 4. The earlier members are listed without values, so they are probably numbered implicitly from zero. That means these names most likely alias unrelated statuses. A check for AccessIsForbidden could then match a real result with a different meaning. Nothing gives a meaning for the first three, so I number them after every other member, at 20, 21 and 22. I use that approach rather than reusing free slots near BlockedIP = 15 and SchedulerNotSynchronised = 16. ProgrammerBeingUsed is different because its meaning is known: the remote admin channel reports a held programmer session as ProgrammerInUse. I make it an alias of that member instead of giving it a new number.

Before settling on the new values, I need to confirm that nothing already uses 20–22. I also need to find any switch that uses both ProgrammerInUse and ProgrammerBeingUsed as case labels, since that code will no longer compile. A test should check three things: the three new values differ from every other member, ProgrammerBeingUsed equals ProgrammerInUse, and the earlier members keep their values.